The method that rebuilds the page for the selected tab is spelled GetTabContral, in both the main form and the top tab control. The misspelling runs through every call site, the comments that explain rebuild behaviour, and the test suite, which calls the form's public method directly. It makes the code harder to search and read, and it leaves a typo in a public member that tests and other callers must repeat. The name should read "Control" everywhere, with no change in behaviour.

Two different methods share the misspelled name. On FormPage, the public GetTabContral(int TabIndex) closes all popups, sets rightH, clears formTable and builds the control for the given tab. It is called from startup, from the mouse-up handler after a resize, from FormPage_SizeChanged, from every top-control click handler (page, center, course, resource, help), from the bottom control's home click, and after a course update. On the top control, a private GetTabContral only lights the tab picture and records SelectTab, and it does nothing if that tab is already selected. The two do different jobs but share the typo.

There is no defect behind this. The name is simply misspelled, and because the FormPage method is public the test suite has to repeat the typo. For that reason I am renaming both methods, not just one. Fixing only the public one would leave the same wrong word inside the top control, and the comment next to FormPage_LoginClick's neighbour, which contrasts the two ("GetTabContral only changes images and SelectTab"), would then describe a mix of old and new names. It is cleaner for both classes to use GetTabControl.

I considered keeping GetTabContral as an obsolete forwarder on FormPage so that any outside caller keeps compiling. Every caller I know of is in this project: the form itself and the test. A forwarder would keep the typo alive in the public surface, which is the opposite of what I want. I still need to search the whole solution, including designer files, any reflection or string-based lookups, and other forms, for the old spelling before I drop it. A missed reference would be a compile error, or with reflection a runtime failure, so the search matters more than usual for a rename.

The comments need the same care as the code. The comment in FormPage about rightH being recomputed when SizeChanged fires names the method. So does the comment in the top control about the home tab event being raised once by UpdateTab. I'll update both so that documentation and code agree. Nothing else changes. The arguments, the SelectTab guards, the event raising and the call order stay exactly as they are, including in the handlers that call the top control's method and then UpdateTab.

For tests, RebuildingTheTabZeroPageDisposesTheOldOne calls page.GetTabContral(0) and then checks that a resize disposes the old UserDzgControl. It only needs its call updated to the new name. Because the rename changes no behaviour, that test passing unchanged in its assertions is the evidence I want. The build succeeding with no remaining reference to the old spelling is the other half of the check.